In the sniper boss's difficulty ratio calculation, the capped kill count sits in a variable called `num1`, a name that says nothing. A reader cannot see what it holds without tracing it back. Rename it so its meaning is obvious, and leave the computed ratio unchanged.

The method copies `deceasedEnemies` into a float named `num1` and caps it at 17 so the kill ratio stays below 1. It then divides by 18f to get `rato1`. `rato1` is averaged with `rato2`, which is the share of health lost from `MainPlayer.instance.GetRealHealthRatio()`, to produce `generalRatio`. The comment above already explains the formula in terms of kills. The variable name is the only thing that hides that meaning, so I am renaming `num1` to `kills`.

This is a pure rename inside one method, so the cap, the divisor and the averaging stay exactly as they are. The `rato1`/`rato2` names are also unclear, but I am leaving them so the change stays narrow. The debug log still prints those names. Behavior is identical, so no new test is needed. A check that 9 kills and 40% health lost still give 0.45 would confirm nothing shifted.